When a push skill moves a target to an empty cell, the battle field marks the new cell with the user's side rather than the target's. So a player pushing an enemy leaves the enemy's cell marked as a player. The pushed unit should keep its own side on the new cell, so that later side checks stay correct.

In the push branch of SkillScreenplayTargetAnimation, once field.IsEmpty(posX, posY) holds, the code clears the target's old cell to kNone. It then sets the new cell to kPlayer or kEnemy depending on whether `user` is a Player. The comment even admits this assumes the target shares the user's side. That only holds for pushing an ally. In the ordinary case, a Player pushing an Enemy, the enemy's new cell is recorded as a player obstacle. Anything that reads obstacle kinds, such as targeting and enemy movement, probably then treats that cell wrongly.

The fix is to base the kind on `targets[0]` instead of `user`. The target is the unit actually standing there, and it is the same object whose PosX and PosY were just cleared. The world-position math after this is unaffected. A test should place the Hero beside the Slime, push it, and assert the Slime's new cell reads kEnemy and the old cell reads kNone.